The servant skill panel in the UI windows still uses the older skill op-type enum from GameObj.Logic and imports a Battle namespace it does not need. The rest of the UI, including the new talent window, uses the shared GameCommon types. The panel should read a learned skill's op type through the shared GameCommon.SkillOpTypes enum, for both the enable check and the mapping from op type to skill slot. Its behaviour must stay the same: the same six slots in the same order, and passive skills still locked below the star-influence grade.

Today the window loops over servantItemData.learned_skills_ and looks up each skill's SkillLearnCfgData. It skips a skill when the config is missing, when skill_pos_ is -1, or when the position is not below skillTemplate.Count. Otherwise it casts the learned skill's short op_type_ to GameObj.Logic.SkillOpTypes and asks the local player whether that op type is enabled. An Art skill is then forced off when the servant's grade_ is strictly below stars_influence_level_. ConvertOpTypeToSkillPos maps six members to slots 0 through 5 in this order: Active, Attack, Strategy, Assassin, Passive, Art. Anything else keeps its starting value of -1.

The problem is that these are the only places in the file that still depend on the GameObj.Logic enum. The player-side code and the newer windows work with GameCommon types. So I am moving the window to GameCommon.SkillOpTypes. The other option would be to keep the old enum and convert between the two at each call. That would leave two parallel vocabularies for the same short value, and the window would keep a dependency I want to drop. The SkillOpIsEnable call on the local player probably expects the GameCommon type anyway, which I still need to confirm.

The member names differ, so I have to keep the slot order exactly as it is. The pairs are Active to DEFAULT (0), Attack to TRAIL (1), Strategy to ULT_SKILL (2), Assassin to ASSIST_SKILL (3), Passive to DBL_CLICK (4), and Art to PASSIVE_SKILL (5). The grade lock compares op_type_ against the short of the Art member, so it has to compare against PASSIVE_SKILL to keep guarding slot 5. The mapping and the lock must name the same member. The cast from op_type_ only works if the shared enum's numeric values match what the server puts in op_type_. I need to check those values rather than assume them, because a shift would quietly move skills between slots and unlock the wrong one. The comment above the lock still talks about an Art skill, and I should check whether it still reads correctly.

While I'm here, I'll drop the unused Battle import. I'll also write LearnedSkill and SkillLearnCfgData without full qualification, since the GameData and GameObj.Configs imports already cover them. After that, I'll look for any other callers of ConvertOpTypeToSkillPos and anything else in the file that still names GameObj.Logic, so the build stays clean.

A test should pin the mapping: each of the six GameCommon members gives its slot from 0 to 5, and any other value gives -1. It should also cover the lock. A PASSIVE_SKILL skill is disabled when grade_ is one below stars_influence_level_ and follows SkillOpIsEnable at exactly that level. Skills with no config, a position of -1, or a position equal to skillTemplate.Count must still leave their slot untouched.